The notifications client connects to one hard-coded notifications address, so it cannot be pointed at another environment. It should use the notifications URL from the app's current configuration, like the hub's other services. It also needs to compile cleanly inside its namespace.

Right now `serviceUrl` is a static string literal. Every build talks to the same notifications endpoint, whatever configuration the app loaded. Most of the other service base URLs are read on demand from `ConfigurationManager.CurrentConfiguration.ServiceUrls`, and this client should do the same with `ServiceUrls.Notifications`. I'll turn the field into an expression-bodied property rather than a field set once. That way it is evaluated at each use, and a configuration loaded or swapped after type initialization is still respected. That matters if the static is touched early.

Two compile issues sit nearby. The `using static WebSocketClient` isn't namespace-qualified, so I'll fully qualify it. The join request assigns `CipherAlgorithm.None`, which probably no longer resolves. I'll set it to the integer value of `CipherAlgorithmType.None`, and the contract field's type still needs checking against that. A test should confirm that the client connects to whatever notifications URL the active configuration supplies.